On the 128 sheet under Mono, a half (A or B) that is left by any route other than its main-table button, such as its close box or Escape, loses its panel edits. Its Load runs again when the half is reopened and restores the panel from gTab. A name moved on the half should still be there when the half is shown again, however it was left.

Today each half saves its panel into gTab on leaving only in ButtonTABPRINCIPAL_Click, just before Me.Hide(); a bout of the half also saves it. FormTABINT128 opens a half with Moitié.ShowDialog(Me). When the half is shown again, Mono runs its Load, which rebuilds the panel from gTab. If the half was closed some other way, nothing was saved, and the Load wipes out moves made on it. Adding a save to every exit handler would be fragile. The single place every route returns to is right after ShowDialog in FormTABINT128, so the save belongs there. I'll make SauvePanelTABINT128A and SauvePanelTABINT128B Friend, call whichever one matches Moitié, and drop the save from both buttons.

A test should open half A from the 128 sheet's button A, move a name on it, close it through its close box, and run its Load again. The moved name must still be in box 65.